Several shared types, among them the LIS model, now live outside the services namespace. Client files such as the COM setup panel need to follow them without ambiguous-name build errors, and the panel's LIS model must be the shared application type.

Today every client file imports Quavito.Hematology.LabXpertServices at file level, and ComSetupPanel declares its lisModel field as LabXpertServices.LisModel. Some types have moved to the application namespace, and a few files also need the common types namespace. If I add those as more file-level usings, any name declared in both places becomes an ambiguous reference. The services namespace probably still has same-named proxy types.

I move the services using inside the LabXpertDmuClient namespace block. Usings declared there are searched before file-level ones, so an unqualified name found in both places resolves to the services type as it does now. Names that exist only in the new namespaces resolve through the outer usings. Per-type aliases or full qualification everywhere would mean far more edits across many files. Because of that lookup order, an unqualified LisModel would still bind to the services type, so I qualify the field explicitly as Applications.LisModel. Other uses of lisModel in this panel still need a look, including where it is passed to or filled from service calls. The project has to compile cleanly, and the COM setup panel should still load and save LIS settings through the new model.